Buying the territory in slot 15 never grows its dislike income. Each purchase computes a new dislikes total, but the next purchase still reads the old stored value, so the total never builds up. Dislike income for this territory should accumulate on every purchase, like the likes value does.

In the purchase branch for territory 15, territoriesBenifitDisLikes is computed as the stored "territoriesBenifitDisLikes15" plus twice "territoriesBenifit15". The result is then saved under "territoriesBenifitDisLikesz15", a key with a stray "z" that nothing reads back. So the real key never changes. Each purchase starts again from the same stale base, and the dislike total for this territory never grows. The likes key "territoriesBenifitLikes15" is saved under its correct name just above, which points to a typo rather than a deliberate separate key. The fix is to write to "territoriesBenifitDisLikes15". Players who already saved to the mistyped key will still have that orphan entry. That is probably harmless, but it is worth checking that no other code reads it.

The test should seed territoriesPrice15 at 100 and territoriesBenifit15 at 10, along with enough gamescore. After a TarijaBoliviaClick buy, the output should contain "pref territoriesBenifitDisLikes15 = 20". That assumes the stored dislike value starts at zero in the harness, which still needs checking.